On a device without mounted external storage, resolving the application paths throws. Android returns null for the external files and cache folders, and the code calls into that null. The external paths should just come back null. Internal paths such as filesDir and cacheDir should still resolve, so apps can keep working without external storage.

The cache-filling code asks the Android context for each folder object and calls getCanonicalPath on it inside a using block. For getExternalFilesDir(null) and getExternalCacheDir, Android returns null when external storage is unavailable, and a comment already notes this for getExternalCacheDir. The call on io then fails, so one missing external folder breaks the whole resolution, and the internal paths get lost with it. The smallest fix is a null check at those two call sites, giving a null path when the folder is null. A using block already tolerates a null resource, so its structure can stay. I'll update the comment to state the null-in, null-out behaviour and drop the old warning. I won't wrap everything in a try/catch, because that would hide real failures.

The test needs to reset the private static _cached flag so the paths are resolved again. It should also mark external storage as unmounted through the test environment. It should then check that both external paths print empty while filesDir and cacheDir still report their data locations. Afterwards it restores the environment and the flag.